Stopping a tab from its menu while a search is still waiting for YouTube's reply does not work cleanly. The aborted request stays open, so later searches through the proxy can stall and never get their rows. Stopping a tab should end its search and free the connection at once.

Right now the search method builds an HttpWebRequest, sets the proxy and user agent, and calls GetResponse with nothing around it. When a tab is stopped, its worker thread gets aborted, and that abort often lands while the thread is blocked in GetResponse. On Mono the request is probably not cancelled by this and keeps running. When its reply arrives, it takes one of the proxy's two connections and never gives it back. After two stopped tabs, any later search waits forever. So I wrap GetResponse in a catch that calls Abort on the request and then rethrows. That tears down the pending request on every failure path, while the normal path and the existing error handling above it stay the same. I don't try to pick out only the abort here, because Mono may report it as a WebException.

That same WebException is why the worker class has to change too. It now decides that an abort happened from the thread's AbortRequested state, not from the exception type. Otherwise the abort would be recorded as the handler's error and then raised again after the try. A test should fill both proxy connections so that each search blocks in GetResponse. It should stop two tabs from the menu, check that each one stops being busy and that no tabs are left open, then release the held replies and check that a new search still gets rows.